Two bulk uploads misbehave today. The user batch upload does not properly handle a sheet that leaves out the telephone (telno) column. Such a sheet should still register its users, with an empty telephone number stored. The session (회차) bulk registration for a course has a second problem. When the uploaded file contains only title rows, the upload is refused, but the sessions already registered for that course should survive the refusal. A rejected upload must never cost an administrator existing schedule data.

The user batch import reads a sheet whose first row names the columns. The existing test sends UserHead, and its second row leaves telno empty. I suspect the import expects a fixed set of headers, or reads values by position, so a sheet without telno either fails or puts values in the wrong fields. That needs a look. Columns should be matched by header name, and a missing optional column should become an empty value rather than an error. The new case uploads "username|userid|email|mobile|asno2|depart" with one row. It expects "1000:1" and expects telno to read back as an empty string. I am not sure what the asno2 header name means, so I keep it exactly as the sheet format uses it.

The session bulk insert for cmno 13006 works today: two sessions end up in cminning. Calling Inn(13006, 0) with a file that has only title rows should return a "1:" failure. The likely fault is that the procedure clears the course's current sessions before it validates or inserts the new rows, so an empty upload wipes them. Checking first, or wrapping the delete and insert so a failure rolls back, keeps the data. Rollback is the safer choice, because any later error then also leaves the table unchanged.

The tests should cover both outcomes. The partial sheet must produce one user with telno equal to "". After the empty upload, the COUNT(*) for cmno 13006 must still be 2. The existing upload with all columns and the other Inn checks must keep passing unchanged.